In the MakeRwys scenery reader, the local variables that hold the runway threshold coordinates are named `iLat` and `iLon`. The names do not say what they hold, and they sit right next to `fsLat`/`fsLon`, which makes it easy to mix up the runway start point and the threshold. Rename them so the code reads clearly, with no change in behaviour.

Right now the reader keeps two pairs of coordinates while it parses a runway. `fsLat`/`fsLon` are typed `Latitude`/`Longitude` and feed `StartLocation`. `iLat`/`iLon` are plain doubles, filled from the "Lat" and "Lon" attributes with invariant-culture parsing, and they end up in `ThresholdLocation` through a `LatLonPoint`. The "i" prefix is unclear. Since the only place these values go is the threshold, I'll call them `thresholdLat` and `thresholdLon`, so the name matches the property they populate. I'm leaving the types alone rather than also switching them to `Latitude`/`Longitude` like the fs pair. That would change how `LatLonPoint` gets built and turn a pure rename into a real change.

The variables are used in only three places: the declaration, the parse cases, and the assignment to `ThresholdLocation`. Renaming all three is enough, and parsing and output stay identical. One thing I'm not changing is that the values carry over between runways without being reset; the rename keeps that as is. An existing test that checks a parsed runway's `ThresholdLocation` against the Lat/Lon in the input should still pass without edits, and that is what confirms nothing shifted.